Several public names in the SignalLab wrappers are misspelled: the type converter VCLCopmonentConverter, the native loader _LoagVCLLibrary_, and the override VCL_DestroyIntStorge. Users see and call these names, so they look sloppy and are hard to find. Correct the spellings consistently across every component.

In GenericIntGen, the type converter attribute points to Vcl.VCLCopmonentConverter, and _VCL_InitializeDefaults calls TSLGenericIntGen._LoagVCLLibrary_() before OpenVcl. Both are typos that every generated wrapper repeats. Other components such as SubtractComplex, Switch, RealTodB and RealToComplex also override and call VCL_DestroyIntStorge. Fixing only this file would not compile. The names are declared elsewhere: the converter in Vcl, the loader on each native TSL class, and the virtual method on the base. Those declarations need renaming in the same pass.

I am renaming, not adding corrected aliases next to the old names. Aliases would keep the misspellings alive. This is a breaking rename for outside code that overrides VCL_DestroyIntStorge or refers to the old converter, which I should flag. Nothing else in these wrappers changes: OpenVcl arguments and the m_InUpdate logic stay the same. The check is a clean build plus a search that finds no remaining "Copmonent", "Loag" or "Storge".